Moving point clouds has two problems. When the normals remaining to transfer exactly fill one chunk, that chunk is not treated as a full chunk. Also, if the move fails, the loading animation can stay on screen and the "Move Pointclouds" command may never be reported as finished. Both cases should be handled reliably.

In the normals transfer loop, a chunk counts as full only when countNormals is strictly greater than Globals.Constants.MaxArraySizeToMoveBetweenCSharpCPP. The comment says countNormals only goes down for full chunks and the final partial chunk ends the loop through a later break. So a remainder of exactly the maximum size probably takes the partial-chunk path instead of the full-chunk one. Changing the test to >= makes an exact-size remainder a full chunk. I still need to check what that path then does, and that the loop ends when countNormals reaches zero. A test should use normal counts of exactly one and two times the maximum, and one more and one less, and check that every normal arrives once.

At the end of the method, HideAnimation and CommandFinished run only after the try/catch completes normally. If anything escapes the catch, or the try returns early, they are skipped. The spinner then stays up and the command manager never hears "Move Pointclouds" finish. Putting both calls in a finally block makes them run on every path. ret is already declared outside the try, because it is used after it, so finally can still pass it on. A test should force a failure during the move and check that the animation is hidden and CommandFinished is called with the failure result.